Nothing checks that the pretty-printed dump of a saved PinkPersistence file shows what is inside array fields. A field like `Stufen` holds nested child elements rather than a single value. If the printer renders only the field name, or drops the children, nobody notices. I want an automated check that both the array field and each of its element values appear in the output, next to ordinary scalar fields.

The existing tests in this class cover loading and migrating lamp files through the serializer, but none exercises `PrettyPrinter.Format`. An array field in the XML form is a `field` element with `serializer="Array"` and no value of its own; its elements are nested `field` children that each carry a value. That nesting is where a printer most likely goes wrong, so it needs a test. I build the `pinkObjectList` directly by running `XmlSerializer` over a literal XML string instead of saving a model object. That way I control the exact nested shape, including a `Stufen` array of Int32 40 and 60, without depending on whether the demo `Lamp` model has such a property. It also keeps the test independent of the migration and versioning path. This needs usings for the XML and Helper namespaces, where `pinkObjectList` and `PrettyPrinter` probably live.

For assertions, I pin the scalar line exactly as "> Farbe = rot". I still need to confirm that prefix matches the printer's current output for top-level fields. For the array I only assert "Stufen =", "= 40" and "= 60". That way the indentation and prefix of nested elements stay free to change, while any output that loses the element values fails.